The font list rows pick their signal icon from the font's loading status, but they still match on the old status names TO_LOAD, TO_UNLOAD, RETRY_LOAD and RETRY_UNLOAD. The status model now describes in-flight work as queueing or processing, for both load and unload, so the font rows have to follow it. Any font that is waiting for or undergoing a load or unload should show the green "busy" signal in both signal variants. The client should also build cleanly without using directives that point at namespaces it no longer needs.

Each font row in this page sets D_PageF_Content_Item_Signal_Panel.BackgroundImage through a switch on AR_FontList.LoadingStatus. There are two near-identical switches: one picks the *_0 signal images and the other the *_1 images. In both, UNLOAD_FAILED maps to the blue signal, and the group TO_LOAD, TO_UNLOAD, RETRY_LOAD, RETRY_UNLOAD maps to the green one. The enum now describes transitional states as LOAD_QUEUEING, UNLOAD_QUEUEING, LOAD_PROCESSING and UNLOAD_PROCESSING. The old case labels no longer match the model, and if those members have been removed from the enum, this file will not compile.

I'll replace the four old labels with the four new ones in both switches and keep the Signal_Green_0 and Signal_Green_1 assignments. Queueing and processing are both "work in progress" to the user, so they keep sharing the single green signal. I considered separate icons for queued and active work, but no such resources exist and the other cases stay as they are. Both switches have to change together. If only one is updated, the two image variants drift apart and one of the two states shows the wrong colour. I'll also remove the using for App_Code.UI.IndependentForm, which this file probably no longer needs. Sibling files get the same cleanup, and one of them also drops the redundant App_Code. prefix on AR_Parameter.

Other switches on LoadingStatus elsewhere in the project probably still use the old names and need a look. A test should set each of the four new statuses on a row and check that both signal variants show green. It should also check that UNLOAD_FAILED and UNLOADED keep their existing images.